When a "NewAssignments" push arrives that carries a new batch id, it is handled as a plain new-assignments notification. It should fall through to whatever handling applies to batched assignments. Separately, the assignment confirmation path can crash when the survey list fails to load. Both should behave correctly.

In the push handler, the "NewAssignments" branch matches on the type string alone. Because it has no return, the message text then reaches the diagnostics check and the chat-message path, and the event is tracked. A message that also carries a valid newBatchId is caught by this branch, so it never reaches the branch meant for batches. The likely fix is to narrow the condition with !Utilities.IsValid(newBatchId), so only non-batch messages take it. I don't want to reorder the chain of else-ifs, which would risk side effects. I still need to check what newBatchId holds for old payloads that lack a batch id, and which later branch picks up batch messages.

In the assignment confirmation code, surveys comes from App.Surveys or Model.Load<SurveyListModel>, and the load may return null. Calling GetAssignmentSurveyPlace on it would then throw. A null-conditional call gives a null assignmentSurveyPlace, which the existing place check already handles. Tests should cover a NewAssignments push with and without a batch id, and a null survey load.